Saved graph files do not round-trip on machines whose regional settings use a decimal point, such as English (US). On those systems, saving writes coordinates in a form the loader can no longer split into fields, and loading reads a value like "2,5" as 25. The file format was designed around Hungarian-style numbers: decimal commas, and points written as "x;y". Saving and loading should always use that format, whatever the system culture, so a file from any machine opens correctly on any other. Existing files must keep loading.

Today `SaveAsync` builds each node line by concatenating `Location`, `Center` and `Diameter`, and each edge line with `Weight` and `CurvePoint`. These values are formatted implicitly with the current thread culture. `LoadAsync` replaces ';' with a space, splits on spaces, turns any '.' into ',' and calls `Double.Parse` with no culture. Under hu-HU this works: a `Point` is written as "100;160,5" and "2,5" parses as two and a half. Under a decimal-point culture it fails in both directions. A `Point` probably comes out as "x,y", so the line yields too few fields. On the load side, the dot-to-comma replacement creates exactly the string that en-US reads with ',' as a group separator, so "2.5" quietly becomes 25.

The cause is that the file format is fixed but the code depends on the ambient culture. I want a single private static `CultureInfo` for hu-HU, used explicitly for every parse and every write in this class. That pins the format to what the comments already describe: decimal-comma numbers, points as "x;y", six fields per node line.

I could switch to `CultureInfo.InvariantCulture`, since that is the usual choice. But it would change the format itself. Numbers would use dots, and invariant point formatting would probably use ',' between x and y, which the ';' split does not handle. Files already saved would also need a migration path. Keeping hu-HU means existing files stay byte-for-byte valid and nothing about splitting changes. I keep the `Replace('.', ',')` calls so any file containing dots still loads. Under the fixed culture, the comma those calls produce is unambiguously the decimal separator.

There are several places to cover. All four location and center coordinates need the culture, as does the diameter in the node line, which is parsed without the dot replacement. The edge weight and both curve-point coordinates need it too. The curve point sits inside a try/catch that falls back to the negative default when fields 3 and 4 are missing. Once the culture is explicit, that catch should only fire on genuinely absent or malformed fields, not because of the locale. On the writing side, I replace the implicit string conversions with explicit `ToString(_fileCulture)` calls on the two points, the diameter, the weight and the curve point. Labels stay plain strings. The existing comment still applies that labels must not contain spaces or ';'. I also update the comment about "x;y" so it describes the file's format instead of a system setting.

Display strings are a separate concern. `ListBoxElements` text such as the edge-weight line is UI and should still follow the user's culture, so I leave it alone. The round-trip test currently hardcodes "2,5" in that expectation, so it needs to build the value from 2.5 under the current culture instead.

The test should be a theory run under both hu-HU and en-US, setting `Thread.CurrentThread.CurrentCulture` before building the drawing, saving and loading it. It should pin down a fractional weight of 2.5 and a fractional curve-point coordinate (160.5). It should also check the default curve point of (-1, -1), so negative values survive, along with node and edge counts and adjacency. Running under en-US is what catches a regression back to implicit formatting.